A missile hero that dies during its skill's wind-up comes back to life in a sense. When the wait before the missiles launch ends, the hero's movement is switched back on, and probably its AI too, and it may still fire. A dead hero should stay stopped and fire nothing. A regression test should cover a hero killed partway through the wind-up.

In HeroAttackMissile the coroutine waits 1.8 s to match the wind-up before missiles launch. It then goes straight into building its target list and sets GetComponent<MovementAgent>().enabled = true. It never checks whether the hero survived the wait. A hero killed at, say, 1.2 s therefore gets its MovementAgent re-enabled when the wait ends. It probably gets its AI agent re-enabled and the missiles sent as well, undoing whatever the death handling turned off. The simplest fix is to check GetComponent<AttackTarget>().Health <= 0 right after the wait and yield break. Stopping the coroutine on death is the other option, but it needs the death path to know about this coroutine. A health check at the point of resumption is local and covers every way the hero can die.

The test in BattleTests creates a Teddy hero on SideB and triggers skill 2 through CheckSkillTypeAndAddSkill. It runs until more than 1.2 s has passed, then kills the hero with a damage larger than health plus physical defense. It asserts health is at or below zero, runs past 2 s, and asserts that both AIAgentComp and MovementAgentComp are disabled. Cleanup destroys the hero and calls GoHome in a finally block.